The sketch code keeps a field called m_strDecodedValue, but it actually holds the still-encoded OLE segment cut out of the sketch string. The value is only decoded later, when it is written to a file. The misleading name makes the save logic and the extraction path harder to read. The field should be named for what it holds, and behaviour must stay exactly the same.

Right now the extraction path uses the offset ds.DataBeginIndex + ds.PictureLength + ds.FileLength and takes ds.OleFileLength characters from sketchValue. It stores them in m_strDecodedValue and passes that string to decoder.DecodeToFile, which is where the decoding happens. So the field holds encoded data, and its name says the opposite. The save prompt also checks its Length == 0 to mean "sketch is blank, save without asking". That reads oddly when you assume the value is already decoded.

I'm renaming it to m_strEncodedValue. It is private, so the rename only touches this file: the declaration, the Substring assignment, the DecodeToFile call, and the blank-sketch check. I'm not adding a second field for the decoded bytes, since the decoded content already lives in the file that is read back with File.ReadAllBytes. Along the same lines, I'm fixing the misspelled names outFileNAme and AttacmentFilePath in the files that change together with this one. Those are both parameters, so callers aren't affected. No behaviour changes. A build plus the existing sketch load/save checks, including the empty-sketch auto-save path, should be enough to confirm it.